The private helper in the CFusen sticky-note form that removes a note's existing link file is spelled `DelteShortCut`, missing an "e". Every call site repeats the misspelling: the text drop handler, the file drop handler for .NDL, .LNK and .URL files and plain paths, and the paste-or-drop logic for paths, URLs and `<NDL>` blocks. The typo makes the method hard to search for and easy to mistype when adding new link sources. The method should be named correctly everywhere, with no change to what it does or when it runs.

Right now the method that clears a note's current link is named `DelteShortCut`. It runs when `File.Exists(strLink)` is true, and probably also handles the other link files the form keeps, `strWinLnk` and `strUrl`. It is called before every new link is created. In the drag-and-drop handler, `f.DelteShortCut()` runs before `CreateUrlShortCut` for dropped text. In the file-list branch it runs between copying the dropped .NDL, .LNK or .URL file to `tempfile` and copying that temp file into `strLink`, `strWinLnk` or `strUrl`. Other dropped files call it before `CreateShortCut`. The text-parsing routine also calls it before `CreateShortCut`, `CreateUrlShortCut` or `CreateNotesLink`, depending on whether the first line is an existing path, matches the http/https/Notes URL pattern, or the whole text holds an `<NDL>...</NDL>` block.

The only problem is the name. Nothing about behaviour is wrong, so this is a pure rename to `DeleteShortCut`, with the body left exactly as it is.

I'll rename the method directly rather than add a correctly spelled wrapper that forwards to the old one. The method is `private`, so nothing outside the class can depend on the old name. A forwarding alias would keep the typo in the codebase and leave two names for one action. C# will reject any call site I miss, so the compiler confirms the rename is complete within the class. The drop handler calls it through `f.`, which is probably a form instance obtained inside the same class, so private access still applies. It still needs a quick check that no other partial-class file or reflection-based code uses the string "DelteShortCut". A text search across the project covers that.

The order of operations matters and has to stay unchanged. In the file-drop branches the comment says the dropped file is copied to a temp file first, then the existing link is deleted, then the copy is made. That order stops a delete from removing a file the user is about to drop onto the same link path. The rename keeps each call in exactly the same position, so this ordering holds. No other files are changing alongside this one, so I should check they don't reference the old name either.

There is no new logic to test. A useful regression check is to drop a .LNK, a .URL and an .NDL file onto a note that already has a link. Each time, exactly one link file of the new type should remain, and the text should update only when the note is blank or Shift is held, as the conditions already specify. Pasting a URL and a filesystem path through the text-parsing routine should likewise replace any prior link. If these scenarios behave the same before and after, that confirms the rename changed nothing else.